Every pattern class works out the counterweight brace angle the same way, atan of a vertical leg over Lprzeciwwaga. Yet each one names that leg differently: rH, aa, TempH, h, tanA, bokC, H14byLewook. That makes the formulas hard to compare across patterns. The leg should carry one descriptive name everywhere. Results must stay identical.

In this MalachitAL140 class the vertical side of the brace triangle is held in a local called rH, set to H - DRamy. It is then divided by Lprzeciwwaga inside Math.Atan to give KatNaciagRadiany. The sibling pattern classes do the same calculation under their own names. Some of those names are misleading: tanA in SodalitMD1 is a length, not a tangent, and KatNaciagStart in Rubin1 is not an angle. I'm renaming the local to bokTrojkataPrzeciwwaga, "side of the counterweight triangle", here and in every other pattern class. That way anyone reading one formula recognises the same quantity in the rest.

This is a pure rename. The expression H - DRamy, the Atan call and the conversion to degrees stay untouched. The existing comment already describes the geometry and needs no edit. Any test only needs to confirm the angle is unchanged; for example, H = 1500, DRamy = 60 and Lprzeciwwaga = 1440 should still give 45 degrees.